Importing an animal row from a table that lacks the animal type column fails with a NullReferenceException. This happens both when the animal is new and when it already exists. Partial imports carrying only an ID and a status should work, and re-importing them should update the status.

In ImportAnimal, the converted animal's AnimalType stays null when the row has no AnimalType_ID column. In the new-animal branch, the lookup against c.AnimalTypes dereferences animal.AnimalType.AnimalType_ID directly. In the existing-animal branch, UpdateAnimal does the same dereference. Either path throws. The fix is a null check in front of each lookup, so a missing type resolves to null, the same way an unknown type ID already does. I could skip the type assignment entirely when the row has no type. I'm not doing that because it would change what UpdateAnimal means in a way that is less clear to callers. A null type clears the stored type, and I'll state that in the comments.

The test should build a DataTable holding only Animal_ID and AnimalStatus, with a fresh ID so the first import takes the add path. It then changes the status to "Sold" and imports the same row again to go through UpdateAnimal. Finally it checks that GetAnimal returns "Sold". That covers both paths without throwing.